When a test run starts and finding a server fails quickly, before the stage headers finish their short move down, the headers do not end up back where they began; they appear to be left partway down. After a failure the screen should look as it did before Go was pressed. I want a test that pins down that the headers return to their starting heights.

The existing failure test points the upload at an unused port, clicks Go, and waits until the findServerFailure hit arrives and the link is enabled again. It then checks each stage only after a few more frames. Nothing records where the headers stood before Go, and ordinary frames let the 0.3 s move down finish before the failure is handled, so a header stranded mid-move is never seen. I probably also need to check how TransitionDown resets its position when a move is cut short, since that is the likely cause.

I will record every stage header's y position, rounded to three places, before clicking Go. Then I step the engine in 1 ms frames with a short sleep between them, which gives the failure time to land before the move completes. The loop runs while the Latency header's movedDownAlready is true, capped at 2000 iterations so it cannot hang. After it, the heights must equal the ones I recorded. The rounding absorbs float noise. I keep the existing wait for the failure hit and the per-stage checks after this assertion.